The build-site picker misbehaves when it is cancelled or replaced. Cancelling it still starts the build bar, so something gets built anyway. Opening a second picker while one is still up lets the old one's teardown clear the shared instance that now belongs to the new picker. Teardown can also fail when parts of its UI are missing. A cancelled picker should build nothing, a new picker should cleanly take over from the old one, and teardown should never throw.

Today all of the cleanup in BuilderUI2 happens on destroy. That path destroys btn_cancel's gameObject without a null check, always calls bar.StartEffect(buildTime) on the assumption that SetBuildBar ran first, and sets _instance to null unconditionally. This causes three failures. When Cancel hides the build positions and then destroys the component, the same teardown still starts the bar, so the build goes ahead. When Awake destroys the previous instance and assigns itself, the old instance's teardown runs afterwards and nulls _instance, leaving the new picker orphaned. And if SetBuildBar was never called, or the cancel button is already gone, teardown throws.

I don't want to split the cleanup into separate cancel and finish paths. Instead I keep the single teardown and make it conditional. Cancel sets bar to null so no build is started. The bar only starts when it exists. _instance is cleared only if it still refers to this component, and the cancel-button destroy is guarded against null. A test should cover three things. A second picker replaces the first, and _instance stays on the second afterwards. Destroying a picker that had no bar does not error. A cancelled picker never fires the bar's end callback.